The service handlers share members inherited from ServiceBase that have misspelled names: RendMessge (read one request), HastCommand (check that a request carries a command) and clo (a closable flag). Every handler that overrides or calls these carries the typos, and so do the debug log prefixes and the comments. The names are hard to search for, confusing to read and easy to mistype. Every service, this contacts handler included, should use clear, correctly spelled names for these members. Log text and comments should match, and the behaviour of each command should stay exactly the same.

In this contacts service the entry point is the override RendMessge. It locks the instance, calls Receive, checks the dictionary with HastCommand and then branches on the exact "Command" string. When a SystemException escapes, it logs "RendMessge" plus the message through LogMessager.WriteDebug, sends SendErr and calls Close. The SyncSms branch clears a field named clo before either sync step runs. None of these names originates in this file. They come from ServiceBase, so this file can only follow whatever the base class calls them.

The root cause is the spelling in the base class. I want to rename it there to ReadMessage, HasCommand and Closable, and then bring every subclass along. The other option would be to keep the misspelled members and add correctly named wrappers or aliases. That doubles the surface, and an override of the old abstract or virtual name would still have to exist. A straight rename is cleaner. It is also mechanical, because the behaviour of each member stays as it is. The iBook, voice memo and app services get the same treatment, along with any others that derive from ServiceBase.

In this file the work is small. The override signature becomes ReadMessage, the HastCommand call becomes HasCommand, and the SyncSms branch sets Closable to false. The log prefix string changes to "ReadMessage" so that logs name the real method. That is a visible change for anyone grepping logs for the old text, and I accept it. I also update every comment and doc summary that names the old method. That covers the file header, the class summary, the lock comment, the note that a false HasCommand result sends nothing and skips Close, and the remarks in ConversionGrobj and ConversionContactsbj that refer to the catch and to the listing in ReadMessage. Those notes otherwise point at a member that no longer exists.

I have to be careful at the edges. Any subclass I miss will fail to compile because its override no longer matches, which is actually the safety net I want. Any code that reads or writes clo outside the services also needs to move to Closable. That probably includes ServiceBase itself and whatever dispatcher decides whether to close after the call, and I still need to check those. I should also look for any place that invokes RendMessge by name, such as a dispatcher loop or reflection. A string-based lookup would not show up at compile time.

For tests, the point to pin down is that behaviour is unchanged. A dictionary without a valid command still gets no reply and no Close. An unmatched command is silently ignored. A malformed request still produces SendErr followed by Close, with the log message now starting with "ReadMessage". SyncSms still clears Closable before it starts and still blocks until the second step signals.